The test fixture can only hold a key for a single frame. Tests that need a key held longer, such as driving the car right across a level, end up re-creating key handling themselves through reflection. The fixture should let a caller hold a key for any number of frames.

Right now GameFixture.Press adds the key to the fixture's held-key list and steps exactly one 1/60 s frame. It then releases the key and steps 0.3 s. PlayTests needs longer holds, for example 90 frames of Keys.Right. So it keeps its own Hold helper, which reaches Keyboard's private _keys list through reflection. It also keeps its own Set helper, which does the same job as GameFixture.SetField. That is duplicated and fragile.

The smallest fix is to give Press an optional frame count that defaults to 1 and pass it to Step(1 / 60f, frames). Every existing call keeps its exact behaviour. I also update the header comment so it describes the count.

PlayTests can then drop Hold, Set, its reflected key list and the System.Reflection import, and call fx.Press and GameFixture.SetField instead. One difference to note: Hold released the key and stepped one frame, while Press steps 0.3 s after release. The movement, jump, projectile and hint assertions should still pass, but that is worth confirming.